The first-farm tutorial no longer shows up. Step 3 (first farmer) and step 4 (first tractor) do not appear, and the "ActivatedUser" analytics event is never sent. The farm patch code still treats the starting region as Asia/India, but the first region is now Corn on the Crops continent. The farm patch logic should recognise Crops/Corn as the starting region, in line with the rest of the tutorial flow. Otherwise new players lose guidance and activation stops being tracked.

In vFarmPatch there are three places that check whether the player is in the starting region. Two of them, before ShowTutorialStep(3) for the first farmer and ShowTutorialStep(4) for the first tractor, compare CurrentSelectedContinentID to ContinentID.Asia and CurrentSelectedRegionID to RegionID.India, and also require a prestige index of 0. The third sits in front of the "ActivatedUser" events for cAnalytics and cGameAnalytics and makes the same continent/region comparison without the prestige check. The starting region now counts as Crops/Corn. cHUD.ShowTutorialStep only shows anything for Crops/Corn, and cGameplay's own tutorial triggers and IsCornUnlocked use Crops/Corn as well. So these stale Asia/India checks either never match, or they hand a step to a HUD that drops it.

The fix is to replace Asia/India with Crops/Corn at all three spots and keep the prestige-index guard exactly where it already is. I could factor the check into a shared helper, but cGameplay writes the same inline comparison. Keeping vFarmPatch consistent with that is the smaller and more readable change, and a helper can come later. I need to confirm that Asia and India are no longer used anywhere that assumes a starting region. I should also check that the enum values still exist, or that removing them compiles cleanly.

Tests should confirm three things. Hiring the first farmer and buying the first tractor in Crops/Corn at prestige 0 triggers steps 3 and 4. Nothing fires after prestige or in another region. "ActivatedUser" is sent only while the player is in Crops/Corn.